The code that previews a change of state for an RN refers to the shared utility service in two ways. Some calls use the full namespace path, `ContabilidadeDAL.DAL.UtilService`, while the same method creates `new UtilService()` by its short name. This makes the date-handling and rounding logic harder to read and suggests, wrongly, that two different services are involved. I want these references to be uniform and short, with no change in behaviour. The dates, the warning text and the rounded totals must come out exactly as they do now.

The preview method already creates the service by its short name to call GetListaMesesBloqueado. In the same block, the static helpers GetAnoCivilCorreto, CDateMinha and Arredonda are called through the full `ContabilidadeDAL.DAL.UtilService` path. These calls work out the civil year, the authorisation and commitment dates, the date shown in the "A RN já tinha a data de cabimento … ; mantém-se." warning, and TotalAMudar rounded to 2 decimals. Since `new UtilService()` compiles unqualified in this method, the short name already resolves here. The full path adds only noise and makes a reader wonder whether a second, different UtilService exists.

I'll change the qualified calls to `UtilService.` and leave the arguments and logic alone. I'm not adding an alias or a wrapper, because the type is already in scope. An alias would only add another name for one class. The thing to confirm is that the short name resolves to the same ContabilidadeDAL.DAL type. If another UtilService were visible in the Acessibilidade namespace, the existing unqualified instance call would already be using it. I'll check that before relying on it. A class without these static methods would fail to compile, but one with matching signatures would not, so the check matters. I'll also rename the opaque out variable `p` to `preparado` in the RDF save path, so the comment and the Gravar call read clearly.

This is a naming-only change, so the tests should pin down that nothing moves. When authorising, the date from LerData must still be checked against the same civil year and blocked months. The existing commitment date must still be kept and reported in the warning. TotalAMudar must still equal the sum of the line totals rounded to 2 decimals. The RDF save must still pass the same prepared set to Gravar.